The loader form for legacy 2.50 log tables does not pass the configured connection timeout to its database calls. Where the stored-procedure wrapper and the hardware lookup helpers expect a timeout, it passes `Connessione`. The sibling legacy forms have the same problem with other values: a DB version number, a code page, or a database model. The result is that the timeout actually in force does not match what the user configured. The 2.50 loader should apply the configured timeout to every database call it makes, the same way as the other legacy forms.

Right now the 2.50 loader builds its `SP` wrapper as `New SP(NomeServer_internal, NomeDataBase_internal, Connessione)`. It then hands that same `Connessione` to each hardware lookup in the third slot. Those lookups are `OggettoESATTOPresenteNelDatabaseInPostazioneEsatta`, `OggettoESATTOPresenteNelDatabaseInPostazioneDiversa`, and the two SIMILE variants. The value also goes to `StringaPosizionePostazione` and to `formDialogTrasferimento.ShowDialogConDati`. Server name and database name are correct in every call. The third argument is the inconsistent one. Across the legacy forms that slot receives `NumeroVersioneDB` in the 3.01 loader, `latinCodePage` in the 3.00 loader, and `ModelloDataBase_internal` in the 2.50 hardware list. It is unlikely that one parameter means all of those things, so the callers have drifted away from what the signatures expect. The cause is probably implicit conversion letting a loosely related value compile. I still need to check what type `Connessione` actually has and how it converts, because that decides what timeout these calls really get today.

The fix is to pass `ConnectionTimeOut_internal` in that slot throughout the form, matching the value the other legacy forms are being moved to. I want one source for the timeout, the form's own setting, so that the connection dialog and the queries agree. The alternative would be to leave the callers alone and have `SP` and the helpers read the timeout from somewhere global. That would hide where the value comes from. It would also leave these call sites passing meaningless arguments that someone would later trust. Naming the correct field at each call keeps the contract visible.

The base class reference changes from `Forms.FormMDIChildGenerico` to `FormMDIChildGenerico`. I expect `ConnectionTimeOut_internal` to be provided by that base class. I still need to confirm that the unqualified name resolves to the same class through the file's imports, and that it exposes the field. If the unqualified name resolved to a different type, the form would compile against the wrong parent.

The lookup chain matters for correctness, not only for timing. The exact match at this workstation is checked first, then the exact match elsewhere, then the two similar matches. The first hit sets `statoRicercaHardware`, and that decides which existing object gets updated. I am not reordering anything. I only change what each call receives. Still, a timeout that is too short could make one lookup fail where it used to succeed, and the chain would then fall through to a later branch. So the actual value of `ConnectionTimeOut_internal` matters. In particular I should check how a zero or unset value is treated by `SP` and by the helpers before relying on it.

The transfer dialog also receives the timeout now. It is opened from inside the row loop, so it shares the same settings as the lookups. The two `StringaPosizionePostazione` calls build the destination and current position strings with different organization ids: `idOrganizzazione` and `idOrganizzazioneSistema`. Those ids stay as they are, and only the third argument changes. The sibling forms (3.00, 3.01, and the 2.50 hardware list) need the same correction, including `CaricaValoriPerControlloRemoto250` and the property dialog. Other callers of these helpers across the project still need a search.

A test should show that the wrapper and each lookup receive the form's configured timeout rather than some unrelated value. A second test should confirm that, with a normal timeout, a row that matches an existing object still gets the same `statoRicercaHardware` as it did before.